In PhysicsVolume_Component's CopyTo, the local variable holding the cast target is named myBoost, which is misleading because the component is a physics volume, not a boost. The name should describe what the object is, so the copy logic reads clearly to anyone maintaining it.

CopyTo calls base.CopyTo(obj), casts obj to PhysicsVolume_Component, and copies Type, TriggerWith, ForceIncrement and ForceDirection onto it. The cast result sits in a variable called myBoost. That name probably comes from a boost-style component and no longer fits this class, which is a general physics volume. Anyone reading it could think it handles a different kind of object. Behaviour is fine. Only readability suffers.

I'll rename the local to volume, which says what it holds, and keep the four field copies exactly as they are. Since the name is local to this method, nothing else in the file or project needs to change, and no test needs to change. Any test that copies a PhysicsVolume_Component and checks that Type, TriggerWith, ForceIncrement and ForceDirection carry over should still pass unchanged. The `as` cast still yields null for a mismatched type, exactly as before; I'm not taking that on in a rename.